The agent code uses names that no longer fit. The autopilot run record says "Effect" and "Applied", but these fields mean whether a run was undone and whether it was acknowledged. The notification channel is also referenced under an older name. The engine should use the clearer vocabulary everywhere: runs recorded as not undone and already acknowledged, and decisions filtered by the notify channel under its current name. Doc comments should say the same thing, so readers and tests read consistently.

Today the engine builds the notify list by keeping decisions that have `Channel.Notify`. `RecordAutopilotAsync` appends an `AutopilotRun` whose id is the first 12 characters of an "N" format Guid. It passes `Effect: false, Applied: true`, and both the remarks and the inline comment describe the run as "Applied". The run record's meaning is plainer as "Undone" and "Acknowledged". The new tests already construct runs with `Undone: true` and assert `.Acknowledged` after recording. So the engine has to use those parameter names, or it probably won't compile against the updated record. The channel flags now appear to live under `AgentChannels`, so the `Has` call needs that name as well.

I'm keeping the values exactly as they are. A freshly recorded autopilot run is not undone and is acknowledged at once, because a confirmed action needs no further confirmation and the audit log holds the outcome. Only the names change, so the saved state and the crash-safety of recording before acting behave as before. I'll update the doc remark and the inline comment to the new words so they don't contradict the code. I'm leaving the "not notified" prefix matching for held entries alone.

Other users of the old record members and of `Channel` probably need the same rename, and I'll search the project for them. One open question is whether persisted JSON written under the old property names still loads. That needs a look in the store's serializer. The test should pin down that after `RecordAutopilotAsync` there is a single run with `Acknowledged` true and `Undone` false, and that a round-tripped run keeps `Undone`.